The nullable accessors in the property class — GuidOrDefault, IntOrDefault, DoubleOrDefault, DecimalOrDefault, BoolOrDefault, DateOrDefault, DateTimeOrDefault, LongOrDefault and TimeSpanOrDefault — make callers pass a default every time. In most calls that default is just null. Callers who only want "the value, or nothing if it's missing or unparseable" should be able to write the call with the name alone. Calls that pass an explicit default must keep compiling and behave exactly as they do now. This would remove the clutter of repeated null arguments across the code and the new tests.

Each of these nullable OrDefault methods takes a name and a nullable defaultValue. The method seeds its local result with that default, then looks up the string value and tries to parse it. The return type is already nullable, so null is the natural "absent" answer. Even so, every caller has to spell out null as a second argument to get it. The methods themselves already handle a null default correctly, because the local simply starts as null.

The simplest fix is to give defaultValue an optional value of null in each signature. I could add a one-argument overload per method instead. That would double the method count for no gain. With overloads it is also easy to end up with two bodies that drift apart. An optional parameter keeps one body per type and leaves existing two-argument calls source-compatible.

There are some edge cases to check. Optional parameters are baked in at the call site, but the method signatures themselves do not change, so already-compiled consumers that bind to these methods keep working without recompiling. I also need to check for ambiguity. If there is a non-nullable sibling with a name-only signature, a call with just a name could collide with it. The visible siblings return non-nullable values under different names, such as the ones returning guid, intValue and dateValue, so a collision seems unlikely. I should still scan the class for any other method named like these with a single string parameter. DateOrDefault and DateTimeOrDefault both take DateTime?, but they have different names, so there is no conflict.

Tests should confirm three things for each type. Calling with only a name returns null when the property is missing. It returns null when the value cannot be parsed, if that is how the body currently behaves. And it returns the parsed value when one is present. Passing an explicit non-null default should still return that default when the property is absent. I will not change any parsing logic, so existing behaviour should carry over unchanged.